A player who owns no coating or flag cannot use the coating panel properly. The server's answer listing their appearances is empty, and the panel ignores it, so a brand-new account gets nowhere buying and wearing its first coating or flag. Separately, when a flag or coating the ship is wearing runs out, the panel stops treating it as owned but the ship still wears it. A fresh player should be able to buy and wear coatings and flags, and an expired worn appearance should come off the ship on both client and server.

In `CoatingPanel._receiveAppearanceInfo` the handler reads `Ans_GetPlayerAppearanceInfo` from the session data and returns at once if it is null. That looks like a guard against a malformed reply. But an answer with no appearances is an empty message, and an empty message arrives as no data. So for a player who owns nothing, the handler bails out before the `IsReceieve` branch and whatever follows it. That is probably why the panel never settles into a usable state for a new account. The existing test hides this: it logs the player in with a Victory Flag already in `p.Appearances`, so the answer is never empty.

The fix I want is to treat null as an empty answer: build a fresh `Ans_GetPlayerAppearanceInfo` and carry on through the normal path. I prefer this to special-casing "nothing owned" further down. The rest of the handler then runs exactly as it does for a player with items, just over an empty list. I'll add a comment saying why null is expected here, so nobody puts the early return back.

The second gap is in `_receiveCheckAppearanceExpire`. Today it finds the date for the selected ship's class and the expired `appearanceID`, clears `AppearenceInfoServer`, and refreshes. It never touches what the ship is wearing. So `p_ships[dockID].camouflage` or `flagID` can keep pointing at something the player no longer owns. I'll take the ship into a local once, use its `shipClass` for `_findDate`, and reset `camouflage` or `flagID` to -1 when either matches the expired ID. I'll check both fields independently. The config is keyed per ship class, and the Victory Flag uses ID 3 while Dazzle has camouflage 2, so one ID could in principle collide across the two kinds. Clearing only the matching field keeps that harmless. The `dockID` guard that returns early stays as it is.

The server side has to agree. The test will assert that `player.Ship(0).FlagID` is -1 after the expiry check. So the expiry handling on the host probably also needs to take the flag off the ship, not just drop it from `Appearances`. I still need to look at that handler before relying on it.

I'll rework the test around a genuinely new player: log in with only gold and no appearances. Then buy Dazzle Camouflage from its details and put it on, as before. After that, go to the flag tab, where the Victory Flag starts `Lock`. Buy it through the mid panel's button and the message box, and pump until it is `TimeLimitUnLock`. From there the test takes `flag` from `player.Appearances` with ID 3 and checks that `victory.Expiretime` matches it. It checks that silver dropped by 2000 from `PlayerState.StartingNormalMoney`. It then taps the button again and pumps until `data.p_ships[0].flagID == 3`, so the flag is actually worn before it expires.

The tail of the test keeps the existing expiry flow. It sets `flag.expireTime` into the past, reopens the reform panel, and pumps until the item goes back to `Lock`. It checks that the appearance is gone from the player and that `AppearenceInfoServer` is null. It now also asserts that `flagID` is -1 on both the client ship data and the server's ship. The main-menu check that camouflage is 2 stays, with its comment narrowed to the coating. The test name changes to describe the buy-wear-expire story rather than pre-owned states.